After a player pays to unlock the desert on the map, the desert is not reliably the destination. The map labels do not mark it as selected, and the player has to switch the map view away and back before pressing start takes them there. Once a map is unlocked it should at once be the chosen destination. Pressing start should then put the sky, the ark, farm 1 and the scenery in desert dress. The next run should also use desert ground, wharf objects and desert stages. The save should record the desert as the current environment.

The map test today starts a veteran with 1000 hearts. It goes to the map, selects the desert with the bottom selector and presses explore. It waits 2.7 seconds for the lock animation, then checks that 800 hearts were taken. After the unlock, it checks only the first and third labels. The desert's own entry, the second, is not checked after the unlock. Before pressing start, the test calls OnBottomBtnMapSelectLisitener and then OnTopBtnMapSelectLisitener. That detour suggests the just-unlocked desert only becomes the destination once it is viewed again. Unlocking by itself probably does not select it. I want the unlock to make the map the destination directly, so the labels read 已解锁, 已选择, 未解锁 straight after it.

The test should follow what a player does: explore, wait, press start, with no trip through the selectors. I am also extending the check past the ark into the run, because a destination that changes the ark but not the run is only half a destination. After start, the shown sky, ark, farm and scenery objects should be exactly SkyEnvDesert, Ark1Env1, Farm1Lv0Env1 and EnvDesert. The ark and farm should carry Ark1Mat1/Ark1Tex1 and Farm1Lv0Mat1/Farm1Lv0Tex1. In the run, the plane should use envObjs1 and wharfObjs1 should be the only shown wharf object. At least one stage should be shown, and every shown stage should be a StageEnvDesert one. The old scene-life test covered the sky, ark, farm, plane and wharf part of this through a different route. It checked no stages, and it is going away as that file turns to farm pets. This test takes over that ground.

Checking exact sets of shown objects is stricter than the old "active=True"/"active=False" substring checks. A leftover snow object that stays visible would then fail the test. I need a small Shown helper here that collects names from lines matching a name followed by " active=True ". It is simpler than the helper in the scene-life tests, which also parses positions. I also take the same four-object snapshot on the snow side before anything happens. That snapshot proves the start state is snow, so the later desert snapshot shows a real switch.

I am building the route to the map from PlayerRun.ToMainLayer plus the map button, so it stays in step when the shared navigation changes. I am lowering the starting hearts to 900 while the cost stays 800. Every expectation follows from that: 900 stays shown while the lock plays, 100 after it, and 100 in the save. The wait after explore goes from 2.7 to 3 seconds to leave margin for the lock animation. Cutting it that fine risks checking before the payment lands.

There are edge cases. The destination tip must still read 沙漠(未解锁) before paying and 沙漠 afterwards. Hearts must not drop until the animation ends. Only the desert unlocks, so the third map stays locked. The save must still hold env 1, unlockEnvs [0, 1] and lockMaps [2].

On the game side, whatever handles the end of the unlock probably needs to set the current environment and refresh the selection labels. The main layer and the stage spawner then need to read that environment. I still need to check where the stages choose their prefab, because it may be fixed to the snow set today.